The VectorPathogen2A event card fails when the location has fewer than three crew besides the author, even though its log is written only by the first of them. It should work with just one other crew member present, so it is not wrongly ruled out or crashing on small crews.

Today the card shuffles the available crew, excluding the author, takes First() as the log writer, and then reads indexes [1] and [2] into second and third. Only first is used, according to the existing comment, but those indexer reads throw whenever fewer than three other crew are present. So the real requirement is one other crew member, while the code demands three. The comment even says three are needed "for [2]". I switch second and third to ElementAtOrDefault, which gives null instead of throwing. I keep the variables rather than deleting them, so the card stays parallel with the sibling pathogen and portal cards that get the same treatment. I also update the comment to say one crew member besides the author is needed.

The one remaining failure is an empty list, where First() still throws, and that is the intended minimum. Because second and third can now be null, I need to confirm that nothing further down in this card dereferences them. The related cards need the same relaxation, and any card that really uses its second pick, like VectorPathogen1A, must keep the hard index for that slot. A test should run the card with exactly one other crew member and confirm it builds the event without an exception.